Liquid simulation currently writes and clears blocks through the block processing service with its default behaviour, the same path used for direct, deliberate block edits. Liquid spreading, draining, falling and drying out therefore trigger processing meant for those edits, even though the liquid code already schedules its own neighbour updates. As a liquid flows, this causes redundant or unwanted work for every cell it touches. Liquid-driven block changes should be applied without that default extra processing, while ordinary block edits keep behaving exactly as they do today.

In the liquid map logic, every block mutation goes through BlocksProcessService.RemoveBlockData or PutBlockData with only a position, or with an id, metadata and position. That covers a cell at MaxDistance drying out, a flowing cell losing its source, a falling cell being rewritten with metadata (Metadata + 1) % 8, Drain writing level 8, and the spread step that removes the neighbour and puts liquid in its place. Because the calls compile with their current arguments and nothing else in the service is being touched, both methods probably already take an optional bool, or have an overload, that defaults to the full behaviour. The liquid code handles its own follow-up: it calls TickBlocksService.UpdateNearBlocks after a change and records new cells in BuiltLiquidPositions. So the default side effects are most likely redundant here or actively wrong. I still need to check exactly what that flag controls in the service before relying on it.

Passing false at each liquid call site is the narrowest fix. Changing the default in the service would change every other caller, such as player placement, and duplicating the service logic inside the liquid code would be worse. The spread step needs false on both the remove and the put. Otherwise half of a single logical replacement would still run the default path. Drain is virtual, so any subclass that overrides it and calls the service directly probably needs the same treatment.

A test should have liquid spread, drain and dry up, then assert that the flagged side effect does not fire for those cells while the resulting block ids and metadata stay as before. A second test should confirm that a normal block put or remove still triggers it.